Savant's per-life state should start fresh every time the character spawns. That state covers dodge energy, the current dodge speed, the kick cooldown, the saved shot angle, whether shots are being fired, and whether the spawn lift has happened. Right now a respawn can probably carry leftovers from the previous life, such as half-spent dodge energy, a kick still on cooldown, shooting windows left open, or the spawn lift skipped. Separately, Savant's movement, kick, jump/dodge and aiming code must read button states the same way the other characters now do, so controls behave the same across characters.

Savant's per-frame update gates several actions on values that live on the instance. A jump or dodge press only acts when dodgespeed is at least 0.5. The normal kick only runs when savantkickdelay is 0, dodgerolltime is 0 and there is no victory. Aiming writes shootangle from the held directions. What I want is for these to sit together in this class, with comments on what each means: dodge energy from 0 to 1, the enforced dodge velocity, the last aimed shot angle, the shooting flag that keeps SavantWindows open, and the spawn-lift flag. Each should also get a defined value at spawn.

The risk is that none of these are tied to spawning, so whatever value a life ends with could flow into the next one. A Savant who dodged just before dying might come back unable to dodge until energy refills. He might also come back with a kick still counting down, or with shooting still true and the windows staying open. If spawnpositionadjusted stayed set, the lift off the ground would not happen on the next spawn.

I will override SpawnPlayer. It calls base.SpawnPlayer with the same delay, createspawn and input first, so the shared spawn work runs unchanged, and then it resets Savant's fields. Those resets are dodgespeed to 1, dodgedir to zero, savantkickdelay to 0, shooting and spawnpositionadjusted to false, and lastshotdirection to shootangle. Resetting after the base call is deliberate: it keeps base code from overwriting anything, and lastshotdirection then picks up whatever aim the base spawn leaves in shootangle. That way the first shot of a life fires along the current aim rather than a stale one. I could clear these lazily inside the update loop, but doing it at spawn is one clear place, and it matches the spawn-only meaning that spawnpositionadjusted's comment gives.

The input checks are the other half. Savant compares Left, Right, Up, Down, Melee, Jump and Dodge against Input.MoveAction.push and hold. The Boki shooting code now compares against input.hold on the instance, so I am switching Savant to input.push and input.hold everywhere. This covers moving, the facing-relative dodge vector, the kick and its up/down variants, the jump/dodge press, and the shot-angle selection. The logic of each condition stays the same, including the control and victory guards and the computer direction fallbacks. Only the source of the push and hold values changes.

Some edge cases need care. The Kick pickup branch must still take priority over the normal kick when both could fire. A dodge press must still zero vMoveDir. Aiming still reads left/right as either hold or push but up/down only as hold, and I am keeping that asymmetry as it is. Outside this file, every remaining use of Input.MoveAction in other characters and menus probably needs the same switch, depending on what the Input class now exposes. I also need to check that nothing else declares these Savant fields a second time, since the class is partial.

For tests, I want to drain dodge energy below 0.5, die, respawn, and confirm that a dodge works right away with dodgespeed back at 1. I want to check that a kick is available at once after respawn, that the windows are closed because shooting is false, and that the spawn lift happens on every spawn and not just the first. The first shot after spawning should follow the spawn aim. A quick pass over movement, crouch and up/down kicks, and all aim angles should show the same behaviour as before the input switch.